The Login form has several controls with designer-default or unclear names. The company-selection panel is called panel5, the company list is listView1 even though it is a ListBox, the two small buttons next to the email and password boxes are button1 and button2, and the tray icon is Notifi. Both the form code and the UI tests refer to these names, so anyone reading them has to work out what each control is. The form's controls should carry names that say what they are and do, and behaviour should not change. The tests should keep passing against the new names.

Today the Login form declares panel5 as the panel holding the company list. It shows that panel and fills listView1 with company names once sign-in succeeds, and hides it again on sign-out or when the account is already logged in on another machine. listView1 is a ListBox, and its SelectedIndexChanged handler reads SelectedIndex to pick a company. Notifi is the NotifyIcon. It is hidden in the constructor, and made visible in ShowLog for balloon tips and where the Settings/Exit context menu is built. button1 clears the email field and button2 toggles the password character.

I'm renaming these to pnlCompany, lstCompanies, btnClearEmail, btnShowPassword and notifyIcon. In the designer file that means the field declarations, the construction lines, the Controls.Add calls, the Name strings and the Suspend/ResumeLayout calls. In the form code it means every use, and I'm also renaming the event handler to lstCompanies_SelectedIndexChanged so the wiring still matches. I'm using the IDE rename on the designer fields so nothing is missed. The Name property strings and any resource entries keyed by the old names, such as the NotifyIcon's icon resource, still need a check to make sure the designer resource file stays consistent. If the tray icon resource key is wrong, the icon silently becomes null.

The tests reach these controls by reflection through Ui.Field with string names, so the compiler will not catch a stale name. Every string has to change: Notifi in the startup and tray-menu tests, button1 and button2 in the clear/show-password test, and panel5 and listView1 in the company-selection and sign-out tests. The tests should still show that the tray icon has an Icon and the Settings and Exit menu. They should also show that the company panel becomes visible with both companies listed and hides after sign-out, and that the two buttons clear the email and reveal the password.